Two UI helper classes, one in the filesystem UI namespace and one in the SCM UI namespace, each declare their own private P/Invoke binding for DestroyIcon. Those duplicates should go. Both callers should use one shared native declaration, so the interop surface stays in a single place and is easier to maintain.

Right now the image helper in com.ibm.team.filesystem.ui declares a private static extern DestroyIcon imported from user32.dll with SetLastError = true. It calls that in a finally block to release shfileinfo.hIcon. The class in com.ibm.team.scm.ui has an identical private declaration and calls it only when shinfo.hIcon is not IntPtr.Zero. The two copies differ in nothing, and there is already a Win32 class in com.ibm.team.filesystem.ui that collects native imports like SHGetFileInfo and a kernel32 section. So the natural home for DestroyIcon is there. I'll make it public, keep the same user32.dll import and SetLastError setting, and add a USER32_DLL constant next to the existing KERNEL32_DLL one.

Both call sites then call Win32.DestroyIcon and drop their local declarations. The signature and marshaling stay the same, and each call site keeps its own control flow. The filesystem caller still does not check for a zero handle, as before. The scm file probably needs a reference to the com.ibm.team.filesystem.ui namespace and assembly to resolve Win32, and that still needs a look. Its DllImport using may now be unused. A test should confirm that icons still load for files and folders in both places, and that handles are still released.